The same "press a key for one frame, then release it" sequence is written out by hand in several test classes, and the copies do not agree. Some run a frame after the release and some do not. Key presses in tests should go through one consistent helper so they all behave the same way.

Today the task-window tests set Q down, run one frame and set Q up inline, with no frame after the release. SaveTests has its own private Press that does the same thing. SceneChangeTests has a Press, and CombatTests and ItemsTests each have a Key, and those three also run a frame after the release. So one keystroke means slightly different things depending on which file the test lives in, and the key-up is sometimes never seen before the next assertion. I'll put one protected static Press on HostTest that always runs the trailing frame, then delete the local copies and call it everywhere, including the inline Q presses here.

The extra frame changes timing for the callers that lacked it. The Q assertions check the TaskPanel afterwards, so the panel has to still be up one frame after release. It probably stays open, but the TaskPanel, label and no-errors assertions in these tests should confirm it.